The layered communication channel does not build against the current Elrevia runtime and VCL bindings. It reads properties through the old `get_Values` accessor and gets class names from `ClassInfo` references, and neither is available any more in that form. The channel and the code around it should compile again with unchanged behaviour: an empty protocol still falls back to "tcp/ip", and the "no registered layer" error still names the same classes.

Open first calls Close, then reads "CommunicationProtocol" from DBXProperties through `get_Values`, falls back to "tcp/ip" when the value is empty, and looks up a layer. If no layer is found, it formats SNoRegisteredLayer using the protocol text and class names taken from `TDBXCommunicationLayer.ClassInfo` and `TDBXCommunicationLayerFactory.ClassInfo`. Neither access form fits the current bindings. The property set is read through an indexer, which the TCP layer and the filter channel also use for "HostName" and "Filters". Metaclasses are built as `TFactoryObject.TMetaClass` instances from a `typeof`. The registration of "tcp/ip" also moves from the old `bo.fo` field to that metaclass, so lookups and the error message use the same form. I'm switching to these forms rather than adding shims for the old accessors, because the runtime now uses these forms throughout.

The factory side of the message needs `TDBXCommunicationLayerFactory.ClassName(new TDBXCommunicationLayerFactory.f())`. That type name is unclear to me, and I need to check that it yields the factory's class name. I'm also adding a `NativeInt` alias to `System.Int32`, which the updated units probably expect. The base layer gains an abstract Open, so every concrete layer has to implement it. Tests should check the "tcp/ip" fallback for an empty value and the exact class names in the unregistered-protocol error.